The report form's edit area lets a user pick the source, production line and caster number and enter a weight, but nothing records those values. They should be stored on the server together with the Windows user who entered them, so the entries can be tracked later.

Right now the edit area only feeds the form's other actions, such as the save path. The source (cmb_LY), production line (cmd_CX), caster (Cmb_ZJ) and weight (txt_ZL) are never sent anywhere as a record of their own. The form already talks to the server through ClientCommon._RemotingHelp.ExecuteMethod, passing an assembly name, a class name and a method name, with errors coming back in a string ref. I will follow that pattern with a small private method instead of inventing a new channel. It gathers the three combo values through Convert.ToString, so a null selection becomes an empty string. It adds the trimmed weight text and Environment.UserName, packs them into an ArrayList, and calls InsertRSXX on Report_FJH_YCMZ in "FJHReport".

Any non-empty strMessage is shown in a MessageBox. The weight is sent as raw text without validation, so the server side probably has to cope with empty or non-numeric input. I still need to check that it does. The server method InsertRSXX has to exist and must read the list in the same order. Something on the form also has to call the new method, for example a button handler.

A test should confirm that a row is stored with the right four values in order and the current user name. It should also confirm that a server error is shown to the user.